Spawning code for save slots, scoreboard rows, ranking rows, weapons and projectiles still casts the result of `Instantiate` by hand, with `(GameObject)` or `as Transform`. These casts are redundant and noisy now that the typed result can be used directly. Clean them up across the project without changing runtime behaviour.

In SaveGameHandlerSP, both loops over `saves.XmlSaveDatas` create each slot with `(GameObject)Object.Instantiate(saveSlot, Vector3.zero, Quaternion.identity)`, then reparent it under `RankingScrollRectContent`. Unity's generic `Instantiate<T>` overload returns the same type as its original. So if `saveSlot` is declared as a GameObject, which is probably the case, the cast does nothing, and dropping it leaves each call returning the same object. I still need to check each field's declared type. If any is typed as plain `Object`, removing the cast won't compile, because the non-generic overload would be picked.

The same pattern appears in ScoreBoardSP, ScoreboardDMSP, LobbyInterfaceSP, WeaponPickUp and WeaponScript. Three of those are hard casts to GameObject, and five are `as` casts: one to GameObject and the rest to Transform or Rigidbody. With the typed overload, `as` becomes a plain assignment, so null checks such as the one after the shotgun and knife instantiation still behave the same. I'd rather strip the casts than switch to `var` everywhere, because the explicit declared types document what each prefab yields. A compile of the whole project is the real check, and a quick play-through of the save and scoreboard screens should confirm the slots still appear.